When a group owner looks up the name of someone who applied to join their group, the lookup overwrites the signed-in user's details. The full name and shared user object switch to the applicant's, so the app then shows the wrong person as signed in. Looking up another user's profile must return that user's details and leave the signed-in identity unchanged.

The handler for a completed user lookup, OnlineSearch_DownloadMyNameCompleted, currently treats every response as the signed-in user's own profile. It deserializes the response into an OnlineFindUserResponse, assigns its FullName to FullUserName, and stores it as MapCenterEnvironment.OnlineSearch.User, all before handing it back in result.result. That is fine when only our own name is fetched. Once FindUserName is called with another username, such as an applicant to a group, it clobbers the session state. I only want the global update when the returned Username matches m_user. I'm comparing with OrdinalIgnoreCase because portal usernames probably aren't case-sensitive. The caller still gets the parsed user in result.result either way. The doc comment needs to say that the refresh only happens for the signed-in user.

The group test should pin this down. It should answer the users endpoint for "carl" and call FindUserName("carl", ...). It then checks that the returned FullName is "Carl Berg", that search.FullUserName is still "Jane Doe", and that search.User is still the same object returned by the earlier signed-in lookup.